The code-behind of this window, which handles a supply coil and an exhaust coil, is hard to read because several local names say the wrong thing. The file dialog that opens a project is named as if it saved one. The header configuration that both coils use is called the upper-coil config. The focused element is called "key". There are throwaway temporaries, and window variables that are assigned and never read. I want these locals renamed or inlined so that each one says what it holds. Behaviour must not change, because the window's logic is already trusted.

This is a readability pass on a window that drives a supply coil and an exhaust coil. The code works, but several local names mislead anyone reading it. In OpenBtn_Click an OpenFileDialog sits in a variable called saveFileDialog, and its FileName goes to StartWindow.ReadWindowsType before the window closes. In FactoryReportGenerator_Click a single RefrigerantStepsConfiguration local called upperCoilCfg gets filled from coilSupply's HeaderCount. It then gets filled again from coilExhaust's HeaderCount. So it is not about an upper coil. It is the header configuration for whichever coil is being reported. In Calculate_PreviewMouseLeftButtonDown the result of Keyboard.FocusedElement is called key, which suggests a keystroke rather than an element.

My plan is to rename these locals to match their contents: headerConfig, openFileDialog and focusedElement. Other locals are noise rather than misleading. The uriPath string in the tooltip loader is used exactly once, to build the relative Uri for inspectionsides.xaml, so I will fold the literal into the Uri constructor. The two CircuitingTool handlers assign the result of ShowDialog on the new window to a var named win, which is never read. Dropping the assignment removes an unread variable without changing which constructor runs or the modal call.

I considered splitting headerConfig into two variables, one per coil, since the comment already says the exhaust coil follows the same rule. I could also pull the HeaderCount-equals-2 check into a small helper. Either would be a structural change rather than a rename, so I will keep the reuse of one local and the existing if/else. A helper would also be a new name that callers do not need. The aim is to make the existing lines say what they do, not to restructure them.

The edge cases are about keeping semantics identical. Reusing headerConfig means the exhaust branch still overwrites the supply value before fr2 is built, exactly as now. Each FactoryReport still receives the configuration computed just before it. The nested if in the open handler keeps both checks, ShowDialog returning true and FileName not being empty, in the same order. Inlining the Uri literal keeps UriKind.Relative and the same path. The focus handler still raises LostFocusEvent only when the focused element is a TextBox. Throughout, I have to watch that no renamed local shadows a field or control name generated from XAML.

The same cleanup is worth doing in the sibling windows that handle the coil sketches and calculation inputs, so this file does not end up odd one out. Those windows have resource temporaries passed straight into XmlTextReader that can be inlined. Flow-rate locals named after dimension types should become airFlowSupply and airFlowExhaust, and fin-pitch locals misnamed as matrix indexes can be renamed too. A heightMix selector index reads better as heightMode. In the report builder a stale comment about nullable temperatures should say that the values are read through Value. The other renamed variables only need to be checked for leftover uses.

There is no new behaviour to test, so verification is mostly a clean build plus regression checks. Generating factory reports for a two-header and a one-header coil should still yield the matching configurations for supply and exhaust. Opening an .acoil project should still hand off to StartWindow and close this window. Clicking Calculate while a TextBox has focus should still commit the typed value.